Several helpers use temporaries with unclear names or ones that serve no purpose, which makes them harder to read and maintain. One example is `filesINfolder`, which has an unused `DirectoryInfo` and a search-option variable called `SO`. Tidy these up so the code reads clearly, without changing what it returns.

Right now `filesINfolder` builds a `System.IO.DirectoryInfo` from `folder` and never uses it. It keeps the search option in a variable named `SO`, sets it to `AllDirectories` when `getsubfolder` is true, then puts the result of `Directory.GetFiles(folder, "*", SO)` into `files` only to return it on the next line. I plan to delete the unused `DirectoryInfo`, rename `SO` to `option`, and return the `GetFiles` call directly. I am not switching to a ternary or changing the signature, because a behavior-neutral rename keeps the intent easy to check. The Japanese comments stay as they are.

The same cleanup runs through the other helpers. Names like `debbugarr`, `imidintt`, `min10`/`min11` and `NAMu` become descriptive ones, and pass-through locals go away. None of this should change behavior. Dropping the `DirectoryInfo` construction does change when an invalid path might surface an error, but `GetFiles` probably validates the path itself, so that still needs a quick look. A test should confirm that top-level versus recursive listing gives the same results as before.